The code that re-reads a previous HTML report to find missed or mismatched items keeps its selected cells in a variable called `switch1`. The name says nothing about what the variable holds. It should say what it holds, so the loop is easier to follow and maintain, and behaviour must stay exactly the same.

When the previous report is loaded, `SelectNodes("//td[(@evc > '0')]")` returns the cells whose evc attribute compares greater than '0'. The result goes into `switch1`, and the loop walks through it, falling back to an empty sequence when the result is null. Each selected cell's parent row is then read for its fixed columns. The name `switch1` is unclear and hides what the collection is. I want a name that states its role, so I'm using `missedOrMismatchedCells`. It matches the loop variable `missedOrMismatchedItem` and the comment just above it. The same kind of cleanup is happening elsewhere, for example renaming `out2` to `audits` around `ListObjectAudit`.

This is only a local rename. The XPath, the `?? Enumerable.Empty<HtmlAgilityPack.HtmlNode>()` guard for a null result, and the column handling all stay as they are. The variable is declared and used inside this block only, so only those two references change. No test should need to change. If anything is pinned down, it is that a report with no matching cells still produces no items.